A fresh install does not record its trial at the first start. The start is never stored, so the 30‑day trial is not tracked from the first launch. The first start should store the trial start and report an active, unexpired trial, and the clock should still refuse to start once 30 days have passed.

In the registration code, the branch that decides whether to record the trial dates runs on the wrong side of its null test on the registry value. As a result, a first start on a clean machine leaves nothing recorded. The existing test only covers the expired case: it writes a start date 31 days back and checks that the Clock form never appears. So the missing first-start behaviour is never tested. The fix is to turn that condition the right way round. I don't want to restructure the registration flow around it.

I'm extending the existing test rather than adding a separate one. It should first assert that CheckRegistration returns null on a clean start, that the program's ".reg" file now exists, that the registry value under Key is set, and that Registration.IsExpired is false. After that it runs the unchanged 31‑day path. Before the final expired‑message check it deletes the ".reg" file created at the start, probably so that file does not affect that last check or later tests.